The properties on UnrollContext are named for something other than what they hold. HasHems is used as the success flag, Label holds the error text, SourceBrep holds the flattened face rather than the source part, Thickness holds a K-factor, and Model holds a fallback event. Every caller is misleading to read. The names and doc comments should say what each value actually is.

UnrollContext is what the unroll strategy returns. Its producer sets HasHems to false with an error string in Label when the face is missing or the analytic path falls back. It puts the flattened brep in SourceBrep. Thickness gets either 0 or (frame.Radius − local bend radius) / parameters.Angle, and Model gets an AnalyticFallback record. Consumers check !HasHems to throw "Unroll failed", copy SourceBrep into the unrolled face, and push Model into the fallback list. The data flow is correct. The names and summaries are not, so anyone reading `if (!res.HasHems) throw` reasonably concludes that hems are required.

I'm renaming the properties to Success, ErrorMessage, FlatFace, KFactor and FallbackEvent, and rewriting their doc comments. I'm not keeping the old names as aliases, because that would preserve the confusion. Each renamed property keeps the type and accessors it has today. Every initializer and reader has to move with it: the strategy's success and failure returns, _AddUvWarning, and both unroll call sites. One spot is left that still looks odd: warn.Thickness receives res.KFactor. The value it gets is unchanged, but that assignment probably deserves a separate look. Behaviour should be identical, so the existing unroll tests are enough. At most, a test should confirm that failures still surface ErrorMessage and record FallbackEvent.